The volume menu handler and the auto-mode handler copy a value into a throwaway local (num2, selectedIndex) only so they can switch on it. This adds noise and makes the code harder to read. They should switch on the value directly, with behavior unchanged, matching the cleanup of redundant casts elsewhere in MainAP.

In the volume menu handler, the ToolStripMenuItem Tag is converted to an int named num and then copied into num2, and the switch runs on num2. num is never reassigned, so the copy adds nothing. In the auto-mode path, cboAuto.SelectedIndex is read into selectedIndex, which is used only as the switch subject. I will switch on num and on this.cboAuto.SelectedIndex directly. SelectedIndex is read once either way. The switch immediately follows the read with nothing in between, so nothing can change the index in between. The cases, including the fall-through for unknown tags described in the comment, keep the same meaning.

This is pure tidying, like dropping the (int) casts in the sibling files. I should first check that neither local is used later in those methods. A quick check of the volume menu for tags 8, 9, 10 and some other tag, plus each cboAuto index, should confirm the same messages are sent as before.